When a Rider local profiling session starts, the controller that feeds the front end is wired only to the dispatcher, a lifetime callback and the log keeper. It does not know the session's source, session controller or threading. Profiling should be tied into the session machinery so that sessions, snapshots and logs are tracked properly.

Right now the session setup builds the RiderProfilingController from the dispatcher, the onProfilingLifetimeReady callback and the LogKeeper. The controller receives the profiling lifetime through that constructor argument and knows nothing about the session it serves. I want it to take session.Source, the sessionController, the log keeper, myThreading and myDispatcher, so it can act as a proper viewer of the session. That means the constructor signature changes, so this call site has to follow. The lifetime callback moves out of the constructor into the settable ProfilingLifetimeReady property, set with an object initializer.

The controller may be combined with other viewers through ToProfilingInstance. In that case the profiling could report its start more than once for the same lifetime. StartOnce guards that with a lock and invokes ProfilingLifetimeReady only the first time. A test should pin down that the callback fires exactly once per profiling lifetime, and that the other viewer is still told each time. I should also check that myThreading is injected into this component, and that the other constructions of the controller are updated.